The contact import and merge code is hard to follow because its local names are cryptic. There are single letters and near-duplicates such as sec1/sect and f/f1, a snake_case loop variable, and an ID called "local" that actually holds the incoming record's ID. There are also throwaway Person and Company variables that serve no purpose. I want this code tidied so that each name says which contact or section a value belongs to. The import and merge behaviour must stay exactly as it is, so that future fixes to the merge logic are easier to review.

Right now HandleNewCElement reads the ID attribute into a variable called localId. It then saves or merges the contact and records a pair of localId and savedContact.Id in IdMap. The name is backwards. The value comes from the XML element, so it is the incoming ID, and the ID that really belongs to the local store is savedContact.Id. Anyone reading the IdMap line could easily misread which side of the pair is which. Calling it incomingId makes the mapping read as incoming to stored.

The section merge loop is where the names hurt most. The outer loop walks contact2.Sections as section. The inner loop walks contact1.Sections as sect, and the match is kept in sec1. Inside that, f1 is the stored field being checked and f is the match. When the match is null, the incoming field is appended to sect.Fields; otherwise f.Value is overwritten. With names like sect versus section and f versus f1, it takes real effort to see which object comes from the stored contact and which from the incoming one. I will use storedSection, matchedSection, storedField and matchedField. The existing loop variables section and field stay, and the new names make them read clearly as the incoming side. I need to check that none of the new names collides with an identifier already in scope in that method. The existing comments already describe the rules: names are matched exactly and case-sensitively, a matching field takes the incoming value, unmatched sections are added as the same object, and only the first stored section with that name receives the fields. I will leave those comments alone so they keep describing the loop as it stands.

In ConstructContactFromCElement, the loop variable field_element breaks the camelCase used everywhere else, so it becomes fieldElement. At the end of that method, p and co are assigned only to be copied into c. Assigning the new Company or Person straight to c removes two variables and gives the same result, since c is typed as Contact anyway.

I am deliberately not touching the merge semantics. The comments point at several behaviours someone may want to revisit. Sections are shared by reference, repeated names keep only the last value, and a company drops the person-only fields. Changing any of those in a rename pass would hide behavioural edits inside cosmetic ones. Everything stays in this file, and since only locals change, no callers should be affected.

Because nothing should change at runtime, the useful tests are ones that fix the current behaviour in place. An imported element's ID should map to the saved contact's ID for both new and merged contacts. A same-named stored field should be overwritten, and a new field should be appended to the matching section. An unmatched section should be added to contact1. A company element should keep only its name and memo.